On the received-cheques report ("Listado de cheques recibidos"), the Export action does nothing: the user picks a date range and an option, presses Export, and gets no file and no message. Export should write an Excel file with the same cheques the printed report lists for that company, document, date range and option. If no option is chosen, the user should be warned instead.

Right now `metExportarFormaBase` is an empty override, so pressing Export on this form does nothing. Printing already works off the `SOL_BCOCAJ_MOV_CHEQUES` query, with the company from `_acceso.Empresa`, `_doc`, both dates formatted as yyyy-MM-dd, and the `uosOpcion` value. I'll reuse exactly that query and those parameters so the file can't drift from the preview. I won't build a separate export query. The form already has a hidden `gridControl1`, and `CargaDeExcel.ExportExcel` probably takes a grid control. So I bind the first table to that grid, refresh it, and export to a timestamped ListadoChequesRecibidos_….xlsx name.

Edge cases come next. If `uosOpcion.Value` is null, I warn with the same "Debe de seleccionar una opcion" style message and stop. An empty DataSet returns quietly. Every exit path, including the catch, has to hide the splash so it never sticks on screen. A test should seed some received cheques, pick "T" over a date range, export, and assert three things: the header contains CHEQUE, and each cheque's client, bank, account, number, state and amount appear as rows.